The mail window has three problems. First, loading fails when the player's wallet holds more money than fits in a 32-bit integer, because the value is read as an int even though it is kept as a long. Second, closing the window while items are attached leaves those items stuck in their attached state, and the window stays subscribed to inventory item clicks after it closes. Third, a letter that was sent with items must not have those items handled again when the window later closes.

When the data loads, the money attribute is parsed with Convert.ToInt32 and then stored in userMoney, which is a long. The existing comment already says that a value beyond int range throws here. I will switch to Convert.ToInt64 so the parse matches the field. The cost and tax values stay as Int32 because nothing suggests they overflow. HandleUiClose currently only destroys the attached item views and clears that list. It does not undo the attachment in the models, and it leaves OnInventoryItemClick hooked to _inventoryClickNotifier. So I will call OnClearButtonClickHandler when attachedItemsModels is not empty, since that is probably the path that gives the attached items back properly. I will also unsubscribe from the notifier, guarding against null in case it was never assigned.

Calling the clear handler on close creates a trap. After a successful send, attachedItemsModels still holds the sent items, so closing the window afterwards would try to clear items that have already gone out. To avoid this, the send-success path has to empty attachedItemsModels itself. That same path uses the list's count to decide whether to call Reload on the inventory responders. So I will record whether any items were sent before clearing the list and use that flag for the reload check. Tests should cover four cases: a money value above the int32 maximum loads without error; closing with attachments leaves the items unattached again; the click handler no longer fires after close; and closing after a send with items does not run the clear logic, while the inventory still reloads.